Two local variables in the gun code have names that say nothing useful. In the shell-ejection code, the pooled shell's component is called `shell2`, which reads like a copy of the `shell` prefab. In `FindAllShootPoints`, the fire-point transform is called `tempParent`. The names should state what each thing is, so readers don't misread the code. Behaviour must not change.

In the ejection path, the code pulls a pooled object from the `shell` prefab and then gets its `Bullets.Helper.BulletShell` component into `shell2`. If that component exists, it calls `Throw` on it with the shell point's position and `localRotation * Vector2.up`. With `shell` and `shell2` side by side, it is easy to mix up the prefab and the component. I'll rename the component variable to `bulletShell`, which matches its type. In `FindAllShootPoints`, `tempParent` holds the result of `transform.Find(GUN_FIRE_POINT)`. That transform is added to `pointsShoot` along with each of its children. Calling it `firePoint` matches the constant and describes its role.

This is a pure rename of locals, so I only need to make sure every use inside each method changes together. The null checks, the order in which points are added, and the loop bounds all stay as they are. The existing missing-child case stays too: if the fire point is absent, `Find` returns null and `childCount` throws, exactly as before. Nothing outside these methods can refer to these locals, so no other file needs changes. A test, if there is one, should only confirm that shoot points and shell throwing still work.